The vertex-merge code calls the vertex helper's edge collection with its flag passed by parameter name. That ties this caller to the name, so renaming the parameter breaks the build here. The merge should keep collecting the same edge sets, independent of that name.

Right now the merge loop builds an EdVertexHelper for each vertexID. It collects face IDs into faceSet, then calls CollectAllEdgeIDs twice. The first call fills killOnlyEdgesSet with forKillOnly set to true, meaning every edge tied to the merge. The second fills this.KillEdges with false, meaning edges left unused after merging. Both calls pass the flag as a named argument. That couples this file to the exact parameter name in the helper. The helper's signature is probably changing alongside this, and the named form would then fail to compile.

The smallest fix is to pass true and false by position, keeping the same values and order, so behaviour does not change. The Korean comments on each call still explain what each boolean means, which makes up for losing the name. I still need to check that CollectAllEdgeIDs keeps the boolean as its second parameter, and I should search for other callers that use the named form. A test should confirm that merging vertices still produces the same killOnlyEdgesSet and KillEdges contents as before.